The monitor only tells callers about a unit when its context actually changes. A change in how responsive a unit is never reaches them. Callers need responsiveness updates even when the context is unchanged. Also, shutting the monitor down should end its progress queue cleanly instead of tearing it down.

Right now, after a context retrieval, the loop enqueues a MonitoringProgressInfo on callerProgressQueue only when response.Context is non-null and not DeltaNoChangeContext.Instance. The info carries response.Responsiveness, but a unit that turns slow or unresponsive while its context stays the same (a null context or the no-change marker) produces no message at all. So the caller never learns that responsiveness moved. I want to widen the condition: also enqueue when response.Responsiveness is anything other than UnitResponsiveness.Unknown. The message keeps passing the context through as-is, so consumers may now see null or the no-change marker. They probably need to handle that, and UnitsMonitor's queue reader still needs a look. A test should check that an unchanged context with a known responsiveness reaches the queue, while Unknown plus no change stays silent.

In dispose, progressQueue.Dispose() is called after cleanupUnawaitedTasksThread.Join(). That likely breaks any reader still awaiting the queue, for example a consumer looping on the monitoring queue. Calling CompleteAdding instead lets readers drain what is left and then see the end of the queue, rather than hitting a disposed object. A test should confirm the reader task finishes normally after dispose.